Reference-change notifications fail to reach subscribers when the callback is marshalled through SynchronizeInvoke. The change type arrives as a different type than the ReferenceChangedCallback signature expects. Subscribers should receive the change type as the declared ChangeType enum on both the marshalled path and the direct path.

Right now, when a change notification is dispatched, the code either calls SynchronizeInvoke.Invoke with an object array of data.ReferenceId, data.ChangeType and data.ClientView, or calls Callback directly with those same values. The comment already warns that the order must match the ReferenceChangedCallback signature, because Invoke binds arguments by position. It binds them by type too. data.ChangeType is probably stored as a raw or underlying value rather than as the ChangeType enum. On the direct call that may slip through by implicit conversion or overload resolution. Inside a boxed object array, though, Invoke sees a mismatched type, and delegate invocation probably rejects it at runtime.

The fix is an explicit cast to ChangeType at the point of dispatch. I cast on both branches so the two paths hand subscribers the same type. Another option is changing the field type on the data object, but that would ripple into whatever fills it, so it is worth a check before going that way. A test should fire a notification with InvokeRequired true and with it false. It should then assert that the callback receives a ChangeType value in both cases.